The distance/last-start factor table and a few neighbouring lookup readers are hard to follow because their local names do not say what they hold. Names such as mRange1, half, column, rows, drFilter, downType and notTopped are misleading. In GetFactor, the variable called rangeIndex actually holds a distance position and the reverse, and only the swapped array access makes the result come out right. I want these names to describe what they hold so the next person can check the lookup logic quickly, with no change to any factor returned.

Right now the table loader reads a CSV in three passes. The first pass collects the lower bounds of the ranges from column 0 until the first value repeats, then adds double.MaxValue as a closing sentinel. The second pass builds the distance boundaries: it starts with 0 and adds each new value of column 5, with a 0 in the file turned into int.MaxValue. The third pass fills mFactors. Each CSV line i goes to range slot i modulo the range count and to distance block i divided by that count. Its four value columns are stored in reverse, so column j+1 lands in last-start slot LAST_START_COUNT - j - 1. None of that is in question. What is wrong is how it reads. mRange1 suggests a first range and not the list of range bounds. row holds a count, column holds a range index, and half holds a distance block index. The string half in the distance pass is the current block's distance text.

GetFactor is the real trap. The loop over mDistances stores its hit in a variable named rangeIndex, and the loop over mRange1 stores its hit in distanceIndex. The read is then mFactors[distanceIndex, rangeIndex, startIndex]. The two swaps cancel, so the first dimension gets the range position and the second gets the distance position, which matches how GetFactors filled the array. It works, but anyone who "fixes" only one half would silently transpose the table.

I could leave a comment explaining the double swap, but that keeps a wrong name in place for the next reader. I could also reorder the array dimensions to suit the names, but that touches the loader and the storage layout. Renaming is the smallest change that makes the code honest. The plan is to give each loop's result the name of what it actually finds and to write the access as mFactors[rangeIndex, distanceIndex, startIndex]. The array layout, the bounds checks and the default factor of 1 all stay the same. In the same spirit I rename mRange1 to mRanges and GetRange1Values to GetRangeValues. I rename the first-line variables to describe the first range bound, the loop locals to rangesPerBlock, rangeIndex and distanceIndex, and the reversed slot to startIndex.

Nearby readers have the same issue, so I tidy them together. The CSV loops that call a line's fields rows become values. A filter reader's drFilter becomes filterToken. In the name-matching factor lookup, downType and notTopped become nameInOrder and lastPartFirst, which is what the two key variants are. Two files import System.Security.Cryptography without using it, so those imports go. I still need to check that nothing outside this file refers to GetRange1Values by name. It is private by default, so probably nothing does.

The edge cases to keep in mind all stay as they are. A range match includes its lower bound and excludes its upper bound. A distance match excludes its lower bound and includes its upper bound, so a distance of 0 matches no block. A value outside every range or distance gives a factor of 1. A CSV distance of 0 becomes an open-ended final block.

A characterization test should load a small known table and assert GetFactor results before and after the rename. It should cover a value exactly on a range lower bound, one just below the next bound, a distance equal to a block's upper bound, a very large distance that falls into the open-ended block, a distance of 0 returning 1, and each startIndex, to pin down the reversed column order.